The ceiling-contact check for the sprite fires on floor contacts too. Any stage-block contact with a nonzero Y normal that sits less than 0.3 below the feet line counts as a ceiling hit. Only contacts near the top of the body should count as hitting the ceiling.

Right now the check computes Math.Abs(_sprite.Body.Position.Y - _halfHeight) minus the contact's Y. It then tests whether that is under 0.3. That is a one-sided comparison against the feet line, not the head. Any contact whose Y is above that line, or less than 0.3 below it, passes. Ordinary floor contacts and side contacts with some Y normal therefore pass as well. The existing comment admits this. The abs is also in the wrong place, wrapped around the feet position instead of the difference.

I'll measure the absolute distance between the contact Y and the head line, which is body Y plus _halfHeight, and require it to be under 0.3. I'll keep the nonzero Y normal requirement and the StageBlock group filter as they are. This assumes Y grows upward, as the existing feet-line math implies, but that is worth a quick check. A test should put the body on a floor block and confirm the check stays false. It should then put a block at the head and confirm it returns true.